The PVE win result panel refers to the stage card type by its bare name, and with the current set of namespaces and imports that name no longer resolves to the intended card class. The panel should compile and open the correct card again.

Right now `MFUIBR_PVE_WIN` declares `mCard` as `MFUIBR_PVE_Card` and creates it in `FindCompment` with an unqualified `new MFUIBR_PVE_Card()`. It then hooks `DoClose` to `CloseCard`. The card class probably lives in, or is being moved into, the `TALMERA` namespace, so the bare name either fails to resolve or clashes with another type of the same name. The `using CommonSync;` directive also looks unneeded here and may be part of the ambiguity.

I'll qualify both the field type and the constructor call as `TALMERA.MFUIBR_PVE_Card` and drop the `CommonSync` import. I'm choosing this over adding `using TALMERA;` so the file doesn't pull the whole namespace in and risk new collisions. I still need to check that nothing else in the file depends on `CommonSync` and that the `TALMERA` card still exposes `DoClose`. A build, plus opening the win panel and closing its card, should confirm the fix.